Some local names in the webcam script are confusing. One local Texture2D uses the m prefix that the class keeps for member fields, so it reads like a field. The camera-selection loop copies the devices array and the device name into single-use locals, one with an odd capitalised name. Tidy these names so the code is easier to read and review, with no change in behaviour.

The constructor-side loop stores WebCamTexture.devices in a local array, walks it with a loop variable named wcd, and on the first front-facing device copies wcd.name into a local CameraName before building mCameraTexture with TextureWidth and TextureHeight. The capital letter makes CameraName look like a property. In the save path, the temporary Texture2D sized to mCameraCapture is named mCameraCaptureToSave. That name looks like a member field next to the real mCameraCapture, so a reader may think it outlives the method.

I am going to loop straight over WebCamTexture.devices with a variable named device and pass device.name directly. I will rename the temporary texture to captureToSave in all three places: its declaration, the SetPixels call and the EncodeToPNG call. The order of operations stays the same. The break still stops at the first front-facing camera, and mCameraTexture still stays null when no camera is front-facing. SetPixels still gets a texture whose size matches the capture, and the PNG still goes to the same path. Since the names are method-local, nothing outside the file should need changes. No new test is needed; a quick check that capture and save still produce customAvatar.png is enough.